In the error reporting dialog, the local command variables in AddCommandBindings are misnamed. The Send button's command is called "Add" and the Cancel button's is called "Refres(h)", which misleads anyone reading or maintaining the bindings. The names should match the buttons they drive, with no change in behaviour.

AddCommandBindings creates two RoutedUICommand instances. It assigns them to _button_Send and _button_Cancel and registers CommandBindings for them: OnExecuteSendCommand with OnCanExecuteSendCommand for the first, and OnExecuteCancelCommand for the second. The locals are named LAddCommand and LRefresCommand, so they look copied from an add/refresh form and never renamed. Nothing is functionally wrong, but the names point a reader at commands that don't exist here. Renaming them to LSendCommand and LCancelCommand follows the existing L-prefix convention and matches the button and handler names.

These are method locals, so nothing outside this method refers to them and no other code has to follow. The same cleanup fits the misnamed event-handler local in RaiseBeforSendErrorReport in the client class, which holds a handler, not event args. A test only needs to confirm that Send still respects OnCanExecuteSendCommand and that Cancel still fires OnExecuteCancelCommand.